Saved local run history breaks once the device's region or language setting changes. Run timestamps are written and read with whatever culture is current at that moment, so runs saved under one culture (for example US English) can be misread or fail to load under another (for example German). The local best runs should load unchanged no matter how the device's regional settings change between saving and loading.

Today LocalRunsHistory writes each run's timestamp with a plain timestamp.ToString() and reads it back with DateTime.Parse, and both follow CultureInfo.CurrentCulture. A comment even notes that saved data should be read under the same culture. Suppose a player saves under en-US and later switches to de-DE. Day and month can swap, or the parse can throw, and then the best-runs list is lost or wrong. The fix is to pin both sides to CultureInfo.InvariantCulture, so the stored form no longer depends on the device. I prefer this to a custom format string because it is a small change to the two calls. Saves already on devices were written in the old culture-dependent form, and they would probably still read if they came from an invariant-compatible culture like en-US. That is worth checking.

The test should catch the exact failure. RunsHistoryKeepsTheTenBestRunsAcrossReloads should save under en-US and load under de-DE, and restore the original culture in a finally block. It should use a date where day and month can be told apart, 13 January at 14:00. Then it should assert that the top run's timestamp comes back exactly, as start.AddMinutes(5). The ordering and duplicate checks stay as they are.